A sliding door has two problems. It can stop up to one frame short of its open or closed point. Calling ActivateDoor again while it is already opening (or DeactivateDoor while it is closing) wrongly mirrors the elapsed time, so the door jumps. Doors should land exactly on their end points, and a repeated call in the same direction should leave the motion alone.

Today Behavior_Door ends a slide once Time.time - startMovementTime exceeds moveTime. It does not snap the transform, so the last Lerp step can leave the door up to one frame short. The existing test works around this with a tolerance. ActivateDoor and DeactivateDoor also set isOpening first. Then, whenever isMoving is true, they mirror startMovementTime without checking the direction. A second ActivateDoor halfway through opening therefore acts like a reversal and jumps the door. I'll set the position to openPosition or closedPosition when the move finishes. I'll mirror the time only when the new direction differs from the current isOpening, and update isOpening after that check. This is better than clamping the Lerp factor, because it fixes both symptoms where the state actually changes.

In the door test, I'll call ActivateDoor a second time at moveDelay + 0.5 s and assert after one step that y is between 0.9 and 1.2, with no jump. Then I'll require exact equality with moveTarget after the open and with Vector3.zero after the close. The sound play and stop counts should stay at one each.